After the anchor is moved for a free kick, the camera's follow-the-shot move still heads for the target worked out from the original starting spot. The view can jump sideways or far along z instead of nudging forward from the kick's own spot. The shot view should move on from wherever the anchor was last placed.

Awake records initialAnchorPos and works out shotAnchorPos as one unit further along z, with the camera target three units on. ChangeAnchorPos then resets initialAnchorPos and anchor.position to the new spot and stores the distance. It leaves shotAnchorPos at the value Awake derived. MoveOnShot tweens the anchor toward that stale target. So after a free kick repositions the anchor, the shot view travels back toward the old line rather than one unit ahead of the new spot.

The fix is to re-derive the anchor's shot target inside ChangeAnchorPos: the new position plus one along z, matching what Awake does. Reset already returns to initialAnchorPos, so only the shot target is out of step. The camera's own local targets are relative, so they probably need no change, though that is worth a check. I'm also updating the header and summary comments to say the start and target move together. A free-kick test should capture the anchor before the shot and check that afterwards it has moved forward along z by at most one unit, with x unchanged.